Two local variable names in the Google Drive core code are misleading. In the download routine, the single file's metadata is held in a variable named as if it were a root folder. In the scope check, each required scope is named "pair". The code should read accurately, with no change in behavior, so future maintainers are not misled.

In the download path, GetFileInfo(fileID, "size") fetches the metadata of the one file being downloaded, and its Size feeds DownloadSizeInByte. Naming that result rootF suggests a root folder, which it is not. I'll call it fileInfo. In the authorization check, the loop splits Scopes.ScopeRequiredStr on spaces and tests each entry against the granted scopes. The loop variable is called pair, but every entry is a single required scope, not a pair. Naming it required makes the lambda read as intended: a granted scope either equals the required one or ends with "/userinfo." plus it.

This is a rename only. The null-conditional fallback to 0, the space split, the EndsWith comparison and setting AuthResults.NoGrantedAccess before breaking all stay as they are. Both names are local, so nothing else in the file or project should need to change. The old names only need checking within their own scopes for any leftover uses. Existing tests for download progress and scope validation should pass as before. No new test is needed, since behavior is unchanged.